The volume pad ignores the Order Toolbar and Separate Order Type choices made in the contract settings under File > Properties. Ticking Reverse or Flatten, unticking GTC's, or separating Stop Limit should change the switches and order-type tabs on open contract windows' pads and on new ones.

VolumeButtons already has OrderToolbar and SeparateOrderTypes properties that place the switches and the order-type tabs, and it has a check for whether a given toolbar button is set in meOrderToolbar. Nothing feeds them from GlobalCore.Settings.ContractSettings, though, so the pad probably stays at whatever it was built with. I will override OnCoreSettingsChanged and call the base first. I will exit when GlobalCore is Nothing, or when the SettingType has no Contract_Global bit. Otherwise I copy ContractSettings.OrderToolbar into OrderToolbar and ScreenOrderType into SeparateOrderTypes. Hooking the existing settings-change path, rather than having each form push values in, covers both cases. An open window gets the change event. A new pad should get the values when it is made, but I still need to confirm the base class raises this override on creation.

The test should set the values through the properties grid, as a user would. Tick Reverse Position and Flatten Position, untick GTC's, and tick Stop Limit. Then check that an open ES window's pad and a newly opened NQ window's pad both show Reverse and Flatten, hide the GTC switch, and have two entries in ddOrderTypes. The test should also restore the original settings afterwards.